The Android card-scan result handler keeps the scanned card in a local named `ccden`, which says nothing about what it holds and makes the code harder to read. Other parts of the project are being tidied for readability at the same time. The variable should get a clear, descriptive name. How scanning works, which messages are sent and what they carry must not change.

In the activity-result handler for request code 101, a `CreditCard` is created as `ccden`. If a scan result is present, the handler fills the card from it: card number, CVV, expiry string, redacted number and cardholder name. It then sends the card through `MessagingCenter` under "CreditCardScanSuccess". Otherwise it sends the empty card under "CreditCardScanCancelled". The name `ccden` is unclear. Since the object is a `CreditCard`, calling it `creditCard` is the plain choice. It reads well next to the fully qualified `Card.IO.CreditCard` used for the scan result, and there is no other local with that name in the method to collide with. The same readability work is also happening elsewhere, for example dropping `System.Collections.Generic` qualifiers in the view models.

This is only a rename of a local variable. Every use changes together: the five property assignments and both `Send` calls. The sender type stays `CreditCard` and both message strings stay the same, so subscribers are unaffected. I leave the behaviour alone, including the expiry month not being zero-padded. A test is hardly needed. A build, plus a quick check that both the success and cancel paths still deliver a `CreditCard` sender with the same fields, covers it.